The "table talk print all" console command builds its report but never prints it, so the console shows nothing. It should print the table talk overview (header plus each group and its active state), like "collection info" does. That lets testers inspect table talk state in-game.

The command handler for table talk fills a StringBuilder with a header line and, probably per group, a line like "---- Group Normal : Active ----". But the method returns without ever writing that text anywhere, so running the command prints nothing. The fix is to pass strBuilder.ToString() to DebugConsole.LogNote once, after the loop. That matches how the other info commands end up with "[console]"-prefixed output. I don't want to log inside the loop, because that would split the report into several console entries, each carrying its own prefix.

For the test, I'll add "table talk print all" to the existing ConsoleTests run, TheInfoCommandsAndEchoPrintWhatTheyRead. I'll assert that the output contains "[console]  ******* Table Talk ******* \n---- Group Normal : Active ----", with carriage returns stripped. That checks the prefix, the exact header spacing, and that the Normal group shows as active in the default host state, which probably needs a quick check.